The calendar edit control in the grid parses typed dates with the machine's current culture, not the culture the control is set to use for formatting. When the two differ, input is misread or rejected. Parsing should follow the control's own culture and format settings.

Right now, when the control turns base.Text back into a DateTime, it first tries ParseExact with the pattern from i() and CultureInfo.CurrentCulture. If that throws, it falls back to DateTime.Parse with a null provider, which also means the current culture. So a grid column that formats dates for another culture can display text it then can't read back. Day and month can swap, and month names fail to parse. I'll pass formatProvider to both calls, which is probably the provider the control already uses to display the value. That keeps parsing and display in step.

I'm keeping the exact-then-lenient fallback and the AllowWhiteSpaces | NoCurrentDateDefault styles as they are. I still need to check how formatProvider gets its value. If it can be null, the parse quietly goes back to the current culture, which is fine. A test should set a culture that differs from the thread culture, type a date such as a day-first value or a localized month name, and check the parsed value.